Integer operators in the expression evaluator behave wrongly at the edges. Bitwise AND and OR between an Int32 and a UInt32 operand throw an overflow error whenever the result has its top bit set. For example, -1 & 0xFFFFFFFF fails instead of giving -1. Addition, subtraction and multiplication on integer operands do the opposite: an overflowing result silently wraps to a wrong number. Bitwise results should keep their 32-bit pattern as an Int32. Arithmetic overflow should be reported as an error instead of producing a garbage value the user cannot detect.

In the mixed Int32/UInt32 branches of the `&` and `|` operators, the result always goes through `Convert.ToInt32`. For `&` the left Int32 is not cast, so C# promotes `int & uint` to `long`. A negative Int32 sign-extends to 64 bits, and something like -1 & 0xFFFFFFFF becomes 4294967295 as a long, which `Convert.ToInt32` rejects with an overflow. The `|` branches already cast the Int32 to `uint`, so the operation stays in `uint`. But `Convert.ToInt32(uint)` still throws for any value above `int.MaxValue`, so any result with bit 31 set fails. The two operators are also inconsistent about where the cast happens. What I want for bitwise operations is a pure 32-bit reinterpretation: treat both sides as `uint`, combine them, and reinterpret the bits as `int`.

So for all four mixed bitwise branches I cast the Int32 side to `uint` and do the operation in `uint`. I then convert to `int` with an explicit `unchecked((int)...)` instead of `Convert.ToInt32`. I write `unchecked` explicitly so the behaviour does not depend on whether the project builds with overflow checking on. Afterwards, -1 & 0xFFFFFFFF yields -1, and a UInt32 0x80000000 OR'd with Int32 0 yields `int.MinValue`. The same-type branches keep returning their native type, and I leave them alone.

Arithmetic has the reverse problem. In `+`, `-` and `*`, the inner `int` operation runs in the default context, which is probably unchecked. So `int.MaxValue + 1` wraps to `int.MinValue` before `Convert.ToInt32(int)` ever sees it, and that outer call is a no-op for an `int`. The UInt32×UInt32 multiply branch multiplies in `uint`, which also wraps silently. After wrapping, `Convert.ToInt32` might or might not throw, depending on whether the wrapped value happens to exceed `int.MaxValue`. That is worse than both consistent options. I wrap each integer arithmetic expression in `checked(...)` so an overflow raises `OverflowException` at the point it happens.

I considered turning on checked arithmetic for the whole project. That would also affect the bitwise code, and it would change behaviour elsewhere in ways I can't easily vet. It also makes correctness depend on a build setting. Explicit `checked` and `unchecked` at each site document the intent where it matters. The existing `Convert.ToInt32(UInt32Value)` calls on the operands stay as they are. They already throw for UInt32 values above `int.MaxValue`, so a large UInt32 added to anything still fails as before. The Double and String branches are untouched.

One open question is the exception type. Arithmetic overflow now surfaces as `OverflowException`, not the `ExpressionException` that carries the expression text and token position. I still need to check how callers handle exceptions from evaluation. If they only catch `ExpressionException`, an overflow may escape less gracefully than other evaluation errors, and it may need wrapping higher up. Division and any other integer operators in the file probably deserve the same review, but I'm keeping this change to the operators I've looked at.

Tests should cover several cases. Int32 -1 & UInt32 0xFFFFFFFF gives Int32 -1. UInt32 0x80000000 | Int32 0 gives `int.MinValue`. Both operand orders should be covered for `&` and `|`, with a small positive case to confirm normal results are unchanged. For arithmetic, `int.MaxValue + 1`, `int.MinValue - 1` and `int.MaxValue * 2` should each throw. So should a UInt32×UInt32 product that overflows `uint`, and a mixed Int32/UInt32 sum that overflows. In-range sums, differences and products should still return the expected Int32.